Remove the redundant `as` casts on `Instantiate` results, and the redundant float cast on the divisor, in the car selection screen and similar spawn code. They add noise, trigger IDE/analyzer warnings, and hide the fact that the generic overloads already return the right type. Behaviour must stay identical.

In CarSelection, `Instantiate` is called on the vehicle Icon's `transform`, and the result gets an `as Transform`. The generic overload already returns `Transform` for a `Transform` argument, so the cast is a no-op. The same goes for the `Renderer` and `GameObject` spawns elsewhere, each assigned to a variable of its argument's type, and for the `Car` spawn, whose result is assigned to the `StateObjectBase` field `FirstState`. Probably the casts are left over from the non-generic `Object`-returning API. I'll drop them rather than switch to `var`, keeping the explicit declared types readable. The background lerp divides `(float)SelectedCarIndex` by `(float)Mathf.Max(...)`. Because the numerator is already float, the second cast is redundant.

Edge cases: `Mathf.Max(1, carModels.Length - 1)` still guards against division by zero with a single car, and the division stays floating-point, so the colour blend is unchanged. A quick check should confirm the selection screen still spawns icons and blends the background from first to end colour, and that the spawners compile with the expected types.